On iOS, a numeric validatable entry is supposed to get a keyboard toolbar: +/- to sign the number, optional previous/next, an optional help icon, and Done. Right now the control only declares its settings and nothing can read several of them back, so the renderer can't drive that toolbar. The numeric field should work end to end on iOS.

Today JalvitorValidatableEntry derives straight from Entry, and its own summary says nothing reads its values. HighlightOnFocus, NextView and PreviousView have setters but no getters, so the renderer can't see whether to highlight or which view to move focus to. The renderer also expects keyboard settings the control doesn't have: the navigation bar flag, the help icon (ShowDomeEye), text casing and caps mode. Those settings aren't specific to this control, so I'm putting them on a shared EntryExtended base in the Models namespace and changing the control to derive from it, rather than redeclaring them here. I'm adding getters that read the existing bindable properties. A second partial implements ICustomKeyboardContent, so the toolbar buttons call back into the field. OnNextView and OnPreviousView focus the neighbours and tolerate null. OnPlusMinus also has to cope with null Text.

The renderer needs matching fixes. It should check Keyboard rather than KeyboardType, and use HighlightOnFocusProperty rather than EnableHighlightOnFocusProperty. A test should cover the Numeric toolbar. Its items should be Action, FlexibleSpace and Done. Pressing +/- should turn "12" into "-12" in both the native control and the element, and Done should raise Completed exactly once. A minus typed anywhere but the front should strip every minus, so "12-5" becomes "125" and "-1-5" becomes "15".